The cash desk's reports menu lacks several printer reports that cashiers need. They cannot print fiscal-memory Z reports for a date period or for a range of report numbers. They cannot print the printer's goods-sold (X by articles) report for the working day, and they cannot print a copy of a receipt held in the printer's memory. These reports should be available from the menu.

The print manager wraps the fiscal device and today only exposes things like the term report, which calls Fiscal.PrintReport with ReportType.TermReport and a date range. The new report controllers for Z by date, Z by number and X by articles go through DeviceManager.PrintManager, so it needs matching entry points. I'm adding two PrintZReports overloads, one taking dates and one taking numbers, both calling Fiscal.PrintReport with ReportType.Z. I'm also adding PrintExtReport, which takes ExtReportType and passes it to the fiscal layer as an int with a two-element date array, and PrintRecCopy, which takes a nullable number where null means the last receipt. I'm keeping these as thin pass-throughs so that validation stays in the controllers.

Those controllers already reject a period that ends before it starts and numbers below 1. They strip times from dates for Z by date and use the work-day start or today for the goods report. I still need to check that the fiscal layer really has the number-range PrintReport overload, plus PrintExtReport and PrintRecCopy. Tests should check that each method forwards the right report type and arguments unchanged.